When a textured quad is drawn with both a screen rectangle and a texture-coordinate rectangle inside an active clip region, there is no way to crop the two together. If only the screen rectangle were cut to the clip bounds, the texture would be squashed into the smaller area instead of cropped. I want clipping that trims the screen rect and shifts the matching texture coordinates by the same proportion on each cut edge. I also want a cheap check for whether a rect needs any clipping, so that drawing inside the region stays on the fast path.

The class holds a clip rectangle in 尵州朂奻圿鮍諣靠 and answers whether clipping is active through 均團瞫踡唏娻棵辢(). A quad drawn through it has two rectangles: where it lands on screen and which part of the texture it samples. Any clipping that only moves the screen edges leaves the texture range whole, so a quad cut in half by the clip boundary would show the entire image compressed into the visible half. That is the bug I need to remove.

I'll add a routine that takes both rectangles as eight ref floats (min/max x and y for each). It returns -1 when the screen rect lies wholly outside the clip, 0 when clipping is inactive or nothing needed moving, and otherwise the number of edges it cut. Returning a count rather than a bool lets callers skip writing values back when nothing changed. For each screen edge past the clip boundary, I compute the fraction of the screen span that lies between the screen min edge and that boundary. I then interpolate the texture edge with 竵狀穃僃辻呯膭儦 by the same fraction, which is probably a lerp. I prefer plain floats over Rect parameters here because the edges are clamped one at a time, and a Rect's width and height would need recomputing after every step. A thin Rect wrapper in a companion file can unpack the values, call this routine, and rebuild both rects only when the result is positive, returning false for -1.

The vertical axis needs care. Screen y grows downward, while texture coordinates probably grow upward. So clipping the screen top has to lower the texture max-y, using one minus the fraction, and clipping the screen bottom has to raise the texture min-y the same way. The horizontal axis maps directly. When both edges of an axis are cut, the second cut measures its fraction against the already-clamped first edge and the already-adjusted texture edge. Because the mapping stays linear, that result is still correct, so I don't need to keep the original values.

I'll also add a check that takes an absolute position and a screen size. It returns false when clipping is inactive or when the rect sits entirely inside the clip rect, and true otherwise. It deliberately does not separate "partly outside" from "entirely outside". Its only job is to tell the caller that the full clip pass, which does report the no-overlap case, has to run.

Edge cases: the no-overlap test uses strict comparisons, so a rect that merely touches the clip boundary counts as overlapping. In that case it comes back with zero or more edges cut, not -1. A zero-width or zero-height screen rect cannot reach the division, because such a rect is either fully outside or has no edge strictly beyond the boundary. A return of 0 means either "inactive" or "fully inside". Callers only need to know that nothing moved, so that ambiguity is acceptable, and the single-rect edge clipper in the companion file reports it the same way.

Tests should check that a disjoint rect returns -1 and is left untouched, and that an inactive clip and a fully inside rect both return 0. They should check that cutting the left quarter of a quad moves the texture min-x by a quarter of its span. Cutting the top should reduce texture max-y, and cutting the bottom should raise texture min-y. A quad overhanging both sides should produce a texture range matching the visible fraction, with a return value of 2. Finally, the quick check should return true both for a straddling rect and for one entirely outside.